The bare name `Permissions` is ambiguous in the server code. Its calls to the session-permission helpers (`Current`, `Initialize`, `GrantIdentity`, `RevokeIdentity` and others) should resolve unambiguously to the security `Permissions`, including the alias-identity lookup used when expanding workflow assignee members, so the code builds and behaves predictably.

In the workflow code, the member query for an assignee excludes alias identities. It binds `@aliasIdList` to a comma-joined string taken from `Permissions.Current.GetIsAliasIdentitiesList()`. Inside `Aras.Workflow`, the unqualified `Permissions` can probably bind to a different type with the same short name, or collide with one. So I am fully qualifying it as `Aras.Server.Security.Permissions`. I prefer that to adding a using alias, because the same qualification is going into every other file that uses `Current`, `Initialize`, `GrantIdentity`, `RevokeIdentity` or `PopulateIdentityListsFromDb`, and I want one consistent form rather than per-file aliases.

The query text, the parameter type and the join do not change. Only the symbol resolution does, so runtime behaviour should stay the same provided the qualified type is the one that was already meant. Some call sites elsewhere still use the short `Permissions` for static helpers such as `UserHasRootIdentityInternal` and `IdentityListHasId`, and I still need to check that those resolve to the right type. A test should pin down that assignee member expansion still leaves out alias identities.